After one board's pucks are destroyed and a new board is set up, the start spots are not listed in the order the new pucks register them. The start-spot choice depends on that order, so it can differ from a fresh game. Each new board should start from a clean, in-order set of spots, for both player pucks and AI pucks.

The static startPositions dictionary is shared by every Pucks instance. Each puck adds its entry in Start, and OnDestroy removes only that puck's own key. A .NET Dictionary makes no promise about enumeration order, and in practice slots freed by Remove are probably reused by later Add calls. So once a board's pucks are gone, the next board's entries can come back in a shuffled order rather than the order in Start. That matters because the selection picks the free spot with the lowest priority below 10, and later spots only win under certain conditions, so the order decides ties. I could switch to an ordered collection, but clearing the whole dictionary in OnDestroy fits the intent that spots belong to the board.

The risk is that a single puck destroyed mid-game would wipe every other puck's entry. I still need to confirm that pucks are only ever destroyed together with their board. PucksAI has the same OnDestroy pattern and needs the same fix. A test should tear down one board, build another, and check two things: the dictionary holds only the new pucks, and it lists them in their Start order, so spot selection matches a first-time board.